The Excel export in BelvaVia fails before any data is written. Excel opens, but creating the new workbook errors out because the code asks Excel to base it on a template named "workbook", which doesn't exist. Both export routines should open a plain blank workbook so the report can be produced on any machine.

Both export routines start Excel through interop, make it visible, and call oExcelApp.Workbooks.Add("workbook"). Workbooks.Add treats a string argument as the path or name of a template file to base the new workbook on. There is probably no file called "workbook" relative to Excel's current directory, so the call throws a COM exception. That happens before Sheets[1] is reached and before DisplayRightToLeft, the merged title or the landscape page setup run. The fix is to let Excel create its default blank workbook by passing Type.Missing, which is the usual way to omit an optional argument in this style of interop code.

I could pass an XlWBATemplate value such as xlWBATWorksheet to force a single-sheet workbook. But the code only uses Sheets[1], and a default workbook always has at least one sheet, so Type.Missing is enough and changes the least. Both call sites need the same fix. A manual check should confirm that each export opens Excel with a new workbook and fills the first sheet right-to-left without an exception.